When a save fails with a generic (non-SQL) error, or because a row was changed or deleted by someone else, the class rolls back and then waits and retries. These failures will not clear by themselves. The retries only delay the error and repeat useless work. Such failures should be reported at once, without further attempts.

In dtCicli, each catch block follows the same shape. It rolls back the transaction if one is open, then checks iRip against TRYAGAIN. While iRip is below that bound, it sets up an AutoResetEvent, waits, and goes round for another try. That makes sense for transient SQL trouble such as locks or timeouts. It makes no sense for a generic exception, or for a concurrency failure where a row was modified or removed by another user. Retrying just rereads the same conflicting state, or hits the same bug, and the caller waits through every delay before seeing the error.

The smallest fix keeps the existing loop and its exit path. In the generic-exception handler and the concurrency handler, right after the rollback, I set iRip to TRYAGAIN. The `iRip < TRYAGAIN` check then fails, so control falls through to whatever the code already does once attempts run out. I'd rather do this than rewrite the loop or add a separate flag. It leaves the SQL-error handlers and their retry behaviour alone, and it has to be repeated in all three places, including the earlier method around line 615. A test should pin this down: a concurrency conflict, or a thrown non-SQL exception, leads to exactly one attempt and no wait. A transient SQL error should still retry.